A module that mails its readings and passes the recipients as a table, with no copy tables, should still open the mail app with exactly those recipients, an empty cc and bcc, and its subject. Today that form is not reliably covered, so it can silently break for module authors.

The readings module already mails its readings with recipients given as separate strings. A script can also pass one table of recipients and leave out the cc and bcc tables. In that case the missing copy tables should fall back to their defaults, empty, and not be read as recipients or cause an error. I will check the mail binding's argument handling for that shape and correct it if the table or the omitted optional arguments are mishandled. Any fix belongs there, not in the test.

I will rewrite the module with ReadChangedModule, swapping the two string recipients for a single-entry table, {'teacher@school.example'}. Then I swipe left twice, wait for "Mail the readings", and tap it. The test should pin the whole email line: recipients ["teacher@school.example"], cc [], bcc [] and subject "Sensor readings". That way the defaults are checked along with the recipient list.